The IAP and ads tests give the program an offer catalogue that holds only their own two test offers. The program reads that catalogue once, so for the rest of the test run the game's real offers are gone. Other tests that start the game and open the shop then find no products, prices or amounts to check. The catalogue these tests supply should still contain every offer the game ships with, plus their two test offers. That way the purchase and ad tests and the shop tests can share one run and all of them pass.

The static setup in IAPAndAdsTests writes a fresh IAPOfferCatalog.json into its own temp folder. The file holds an m_offers array with only COINS_OFFER and BROKEN_OFFER. The setup then appends that folder to UNITY_RESOURCES_PATH. IAPManager reads its catalogue once per program, and the variable is set when the assembly loads. Whichever catalogue the resource lookup settles on is therefore probably the one every later test sees. When that is the test-only file, the game's offers disappear. A shop test that expects "$0.99" for the first coin product and "$4.99" for the third premium product starts against a catalogue with nothing behind those names.

I want the test catalogue to be the game's catalogue with the two offers added. I could copy the game's offers into the string literal, but that copy would drift whenever the shipped catalogue changes. I could instead try to keep the test folder out of other tests' way, but the once-per-program read makes that fragile. So I read the shipped file from the Resources folder under AppContext.BaseDirectory and parse it with System.Text.Json.Nodes. I append the two offer objects to m_offers and write the result into the test folder. Working on the parsed node keeps any other fields in the shipped file exactly as they are.

There are some edge cases. If the shipped file is missing from the output directory, or has no m_offers, the setup throws. I prefer that loud failure to quietly running against an empty catalogue. The test offer names must not collide with real offer names; they are constants of this class and probably distinct, but that is worth a glance. BROKEN_OFFER has no m_product_id and refers to an unknown action, just as before. Only its surroundings change. I also update the class summary, because it still says the catalogue is a standalone settings asset. A one-line comment at the merge point should say why the game's offers stay.

The checks come from running the tests together. The purchase tests must still resolve COINS_OFFER and BROKEN_OFFER with the same outcomes as before. The shop test must still see the game's prices and amounts and grant the premium product when paid, even when it runs in the same program as this class.